When one popup animation is started while another is still playing, the first one's completion can run the wrong callback, or fail on null. Each show, hide or open animation should always run the callback that was current when it started.

In the gift box popup's show and open sequences, the tween checks `animationCallback` for null when the sequence is built, but the appended delegate reads `animationCallback` again only when it fires. That is 2.3s later for the open sequence. `animationCallback` is probably a member that each animation call overwrites. If another animation starts in between, the earlier sequence invokes the newer callback. If the member is cleared, the call fails even though the null check passed. I will copy the value into a local (`showCallback`, `openCallback`) so the check and the call see the same delegate.

I prefer this to passing callbacks through new parameters or clearing the member after use. It keeps signatures and the order of the callback relative to `StopAnimate` unchanged. The same pattern repeats in the gachapon, alert, finish, achievements, warp and other UI classes, so they all need the same fix. A test should start show with callback A, then start another animation with callback B before show ends. It should check that A fires once at the end of show, and that clearing the member mid-sequence does not throw.